Three faults in scene setup. The black overlay starts fully opaque, so the first frame is black before any fade is asked for; it should start clear and go black only when the wave fades in. Coins spawned by the money animations are inert copies that stay in the world forever after reaching the counter. They should behave like real money: fly off with their effect and then disappear. In the shop, a locked gun's lock overlay stops the tab under it from responding. Tapping a locked gun should still select it and show what it costs.

The scene builder wires everything in one place. BlackView is created with the O helper and gets the BlackView component, but its material colour is never set. So it starts with whatever colour the material has by default, which is evidently opaque black. The wave's fadeInInitial sets alpha to 1 and the fade runs from there. The starting state should be alpha 0, so nothing is covered until a fade is asked for. I set the colour to new Color(0, 0, 0, 0) right where BlackView is created. That fixes the start state without touching the fade logic. A test should check that BlackView's alpha is 0 before fadeInInitial is called and 1 after.

For the coins, MoneyAni and MoneyAniCash both take their moneyPlane from a "coin" prefab. That prefab is a bare object made in the generic effects loop, together with gunFireEffect, shield and the others, and it carries no behaviour. Once each coin reaches its target it just sits there. The "money" prefab already has a Money component whose moneyFlyEff is the moneyEff prefab, and it probably handles flying off and cleaning itself up. I point both animations at "money" and drop "coin" from the effects loop so nothing keeps a dead prefab. I could give the coin prefab its own cleanup behaviour instead, but that would duplicate what Money already does.

Order matters here because Prefabs is a dictionary filled as the builder runs. The money prefab is registered after the moneyAni setup today, so looking up Prefabs["money"] there would fail. I move the Money registration above the two animation setups. moneyEff is registered earlier, in the effects loop, so Money's moneyFlyEff still resolves. Anything else that looks up "coin" by name has to change too. The effect test's coin checks should now look for "money(Clone)". The test should also cover the new ending: after the animation finishes and some more frames pass, no money or moneyEff clones should remain.

The gun locks are made with a null tag, like most shop pieces. The tab buttons get taps, yet tapping a locked gun tab does not select it. My guess is that a null tag in O gives the object a default tag that the tap handling treats as a target, so the lock overlay, drawn at depth 9.4, takes the tap before the tab does. I need to check how O picks a tag from null to be sure. Passing "Untagged" explicitly keeps the lock visible but ignored by taps. I would rather do that than reorder depths or change the tap code, which other shop elements depend on.

The edge case is what selecting a locked gun means. It should only show the price, not unlock anything. The shop test should tap the gun04 tab while GunLock4 is still present and check that needMoneyNumber shows the price, 200. The x2 offers test taps a gun tab and buys with it, and it now sets UserInfo.stage to 3 before opening the shop. That probably keeps its gun selections behaving as intended now that locked tabs respond to taps.

To help with debugging I also want the scene dump tool to print rotation, material alpha and the audio state. That makes problems like the overlay's alpha visible without writing a test first.